The self-test has two faults. Exporting dirt preview textures leaks native memory: the decoded source bitmap and the intermediate image made for each dirt level are never released. The watched-animal report is meant to list the first watched animal plus any male, baby or sick one, up to four, but adult females slip through the "male" test. The report ends up filled with ordinary females instead of the animals worth inspecting. Both should behave as their comments describe.

In the preview export, each texture asset is decoded into a `BitmapExternal` that is reused for amounts 0 to 3 and then dropped without being disposed. Inside the loop, `SKImage.FromBitmap(painted)` is chained straight into `Encode`, so the `SKImage` is never disposed either. Only `painted` and the encoded data are released. Skia objects hold native memory, so I put `using` on the bitmap and split the chained call so the image gets its own `using` as well. The bitmap's scope is the per-asset block, so it stays alive for all four iterations, which the reuse requires. The comment should also mention the image being disposed.

The watched-animal filter treats an entity as non-female when `e.Code.Path.Contains("female-")` is false. Texture file names here look like "female-0.png", which probably explains the pattern. Entity code paths, though, probably end in "-female", so an adult female's path never contains "female-" and she passes as a male. That makes the male clause almost always true. Matching on `EndsWith("-female")` fits that naming. A code ending in "-male" does not end with "-female", so males still pass.

One edge case needs a look. If some female codes carry a suffix after "female", such as a baby variant, they now count as non-female. A baby is already included through the "baby" clause, but I should check the other entity codes the mod watches. A test should seed adult females, a male, a baby and a sick female, and check that only the first animal plus the male, baby and sick ones are reported, capped at four. For the export, a check that it writes the four files per texture is enough.